The older BPIM server no longer builds against the current shared platform library. That library now spells its PIM namespace as `Pim`, and it names the transmitters `Tx1` and `Tx2`. The server's description types for the RTF, the stimulus ports and ranges, and the receive and RTF product lists still use the old spellings, so the file fails to compile. The server needs to build and behave as it did, using the library's current names. That matters because we want to run it over the simulated transceiver and front end under automated tests.

This file builds the instrument description. When an RTF is linked, it fills an `RtfData` from the transceiver's configuration: model, serial number, the products named for that RTF model and resolved through `Product.ByName`, and a transmit range. The transmit range runs from TX1's start to TX2's end, in the high band or the low band depending on the model's `DTPTxHighBand` flag. For each stimulus it copies the ports and walks `FrequencyRange_kHz` as pairs of transmitter ID and range. It also declares the small data classes whose ports and product lists are typed on the platform's PIM types.

The shared library now exposes these types under `Platform.Pim`, and the transmitter enum members are `Tx1` and `Tx2`, not `TX1` and `TX2`. Every fully qualified `Platform.PIM.*` reference and every `TransmitterID.TX1`/`TX2` here is therefore a compile error. Nothing about the logic is wrong. The names just no longer exist.

The file consistently writes types fully qualified (`Platform.PIM.Product`, `System.Collections.Generic.List<...>`) rather than relying on usings. One tempting shortcut is a namespace alias, so the old `PIM` spelling keeps resolving. I would rather not do that. An alias would leave this file reading differently from everything else that moves to the new names, and it would hide the rename from anyone grepping. It also does nothing for the enum members, which an alias cannot fix. So I keep the existing style and change only the segment and member spellings. That leaves the band selection, the TX1-start-to-TX2-end span and the range copying exactly as they are.

One edge case needs care. `StimulusData.Tx` is a dictionary keyed by string, filled while iterating transmitter IDs. If those keys come from the enum's `ToString()`, the rename silently changes what clients receive from "TX1" to "Tx1". Any web front end or saved file that looks keys up by the old text would then miss them. I still need to look at how that key is produced. If it is the enum name, I probably want to keep the client-facing text stable rather than let a library rename leak into the protocol. The product names passed to `ByName` come from configuration, so they should be unaffected as long as the library's names for products did not change too.

This file is not alone. Other parts of the server still reference the old namespaces and members and need the same treatment. Examples are the RTF mode handler with its `TX1`/`TX2` power setpoints, the old `RTFCore` namespace and the lab/production use check. Some of those are not pure renames: the trace data constructor takes a different argument list. I'll go through each compile error rather than assume a mechanical replace covers them all.

A test should build the older BPIM over its simulated transceiver and front end, using a configuration that ships with the simulated instruments. It should switch on both `Tx1` and `Tx2` and check that they report on. It should then run a short PIM sweep and check the exact receive frequencies of the third-order product and the fixed frequency of the second transmitter. That pins down that transmitter identity is threaded correctly through the renamed types end to end. A check on the description's RTF transmit range and on the stimulus `Tx` keys would also guard the spots most exposed to this rename.